The scoring code in GameSession is hard to follow. The streak and grind bonus paths both keep their point values in a local called `num`. Explicit float casts are scattered through GiveScore, GiveStreakScore, GiveGrindScore and ApplyRank, and they add noise without changing anything. Anyone checking the streak formula or the rank bonus has to work out what each value stands for. I want these methods to read clearly, with names that say what the values are. Scores, events and rounding must stay exactly the same, because players' totals and the completion events depend on them.

Right now, when a streak completes, the code computes ceil(count / 5.2) times StreakScoreMultiplier into `num`. It passes that to GiveStreakScore and GiveScore, and raises StreakCompleted with `num * ScoreMultiplier`. The grind bonus path does the same with ceil(CurrentGrindBonus): the value goes to GiveGrindScore and GiveScore, and GrindBonusCompleted gets the unmultiplied value. The give methods add `score * ScoreMultiplier` to float fields through an explicit cast. ApplyRank scales Score by 1 + rank * 0.01 and then rounds it up with CeilToInt, casting back to float.

The problem is readability, not behaviour. I'll rename the two locals to `streakPoints` and `grindPoints`, which says what each holds and keeps the two branches distinct. I'll also drop the casts the compiler already does for me. An int divided by a float literal is already a float division. An int product or a CeilToInt result converts to a float field implicitly. So `(float)count / 5.2f` and `count / 5.2f` give the same value, and so do the score additions. I am deliberately not restructuring the methods or merging the three give methods. That would risk changing when ScoreMultiplier is applied, and the event values depend on that ordering.

The edge cases I want to check are about precision. Dropping the cast on `score * ScoreMultiplier` keeps the multiplication in integers, just as the old parenthesised cast did, so overflow and rounding behave the same. In ApplyRank, `rank * 0.01f` still promotes rank to float first. This fits a wider cleanup of the same kind in other views and gameplay classes, where placeholder names become descriptive and redundant casts go away.

A test should pin the documented example: a streak of 12 with multiplier 2 awards 6 points, scaled by ScoreMultiplier in Score, StreakScore and the event argument. It should also check that GrindBonusCompleted receives the unmultiplied ceil of the bonus. Finally, ApplyRank should still round up, for example by applying a rank to a non-integer product and checking the ceiling.